The sound manager does not play any audio. Today a sound is only written to the log, and looping sounds are kept as lists of names per layer in a dictionary that is visible to everyone. The game needs to play real audio on each sound layer: looping music on its own layer, one-shot effects, the ability to stop a layer, and a mute state for each layer that can be queried. Clips should load by name, the same names the game already passes in. Tests should then check what a layer is actually playing.

Right now SoundManager.PlaySound picks a random entry from the list and skips it if it is null or empty. After that it only calls Debug.Log with a "Sound <layer>: <name>" message, or "loop:" for looping sounds, and for looping sounds appends the name to a public `looping` dictionary. StopSoundLayer logs and drops the layer's entry. IsLayerMuted checks a public `mutedLayers` set that nothing in this class ever fills. Nothing is ever heard.

My plan is to inject the context view GameObject and, in a PostConstruct, add one AudioSource to it for every value of SoundLayer. That gives each layer its own channel, and stopping or muting one layer leaves the others alone. A looping request sets the source's clip, sets loop to true and calls Play, so a new loop replaces the old one instead of stacking the way the list did. Non-looping sounds use PlayOneShot, which does not disturb a running loop on the same layer. Clips come from Resources.Load<AudioClip> using the sound name. IsLayerMuted reads the source's mute flag, and StopSoundLayer calls Stop. I need `using System` for Enum, and that makes Random ambiguous, so I alias it to UnityEngine.Random.

One edge case: Resources.Load may return null for an unknown name, and I probably ought to check what PlayOneShot does with that. The tests can no longer read `looping` or match the "Sound Music loop:" log text. They need a host helper that reports which clip is looping on a layer. It should return null after StopSoundLayer. For one-shots they should count an "AudioSource one shot" log line. Tests should confirm that map and room music loop on Music, that a stopped layer reports nothing, and that a button sound fires exactly once.